When two long bonds leave an atom at a very small angle, their shared corner lies far from the atom, which should square that corner off. Instead, a short third bond at the same atom can lose a mitre it should keep, while the far corner may not be handled properly. The far corner alone should be squared off, and every corner within reach should stay mitred.

Where join points are worked out, each corner in `pointResults` is checked against the length of the current stroke, `geomLine.Begin` to `geomLine.End`. When a corner's distance from `myCenter` is greater than that length, the code sets `IsOmited` on `pointResults[i]`. Here `i` is the index of the enclosing loop, not the corner being tested. So when any corner is too far away, the flag lands on the current corner instead of the far one. The existing comment even admits it marks "the current corner rather than each point". The fix is to flag the `point` being iterated. Since `IsOmited` is set through the loop variable, I should check that `Point` is a reference type so the flag actually sticks on the list entry. Several far corners will then each be flagged separately, which is what I want.

For the test I use four atoms. At atom 2, bonds 10 and 11 run to the right 5 degrees apart, so their corner sits 0.3 / sin 2.5°, about 6.9, from the atom. Bond 12 runs only 5 down the page. The short bond must keep both mitres, at 0.3 / sin 47.5° and 0.3 / sin 45°, so I check the smaller and larger of its two corner distances. The `Right` join points of bonds 10 and 11 must be squared off and stay within 1 of the atom.